The query classes that read table metadata carry a dependency on the Entity Framework design-time pluralization service. Every time a table row is read, they work out a singular form of the table name, but nothing ever uses that value. The work is wasted per row, and the project has to reference System.Data.Entity.Design and depend on the current culture for no benefit. That assembly can also be awkward to get on some setups. I want these queries to stop depending on pluralization entirely, while still returning the same table and column information they return today.

In this query class a PluralizationService field is created from CultureInfo.CurrentCulture. Inside each reader loop the code computes singularizeTableName from myreader[0]: it calls IsPlural and then Singularize, or falls back to the raw name. That happens in GetAll, in a second method that builds Table objects the same way, and in the loop that builds referring-table DatabaseColumns. In none of those places is singularizeTableName read afterwards. table.Name gets tableName, and the DatabaseColumns instances get only the connection string and, in the referring-table case, ForReferringTable = true. So the service is dead weight, and it is the only reason for the two using directives.

I could keep the field and just drop the unused local variables. But then the assembly reference and the culture-dependent construction stay around for nothing. Removing the field, the three blocks and the System.Data.Entity.Design.PluralizationServices and System.Globalization usings is cleaner. The sibling query class that handles referring-table columns has the same unused field and usings, so it loses them too. Once no file references the design assembly, the project reference can probably go as well. I need to check whether anything else in the project still uses PluralizationService, and whether System.Globalization is needed for anything other than CultureInfo here, before I drop either.

Behaviour should not change, because the computed name was never read anywhere. A test should confirm that GetAll and the other table queries still return the same Table names, unsingularized, exactly as read from the first reader column. It should also confirm that referring-table columns still come back with ForReferringTable set. Building the project without the design assembly reference would show there are no leftover uses.